Several callers, among them the order box, call the shared global-data helpers with signatures that do not exist yet. They pass an encryption flag when reading permanent data, read the in-memory global data under a client-specific name, and read values from a client XML configuration file by a dotted element path. Until these entry points exist, those widgets do not build.

Today GetAppGlobalPermanentData takes a key, a default and a reload flag, and hands them to Read on GlobalPermanentDataPath. GetGlobalData returns the in-memory value for a key, or null. Nothing reads an arbitrary client configuration file. The callers already use the missing shapes, so I am adding those shapes rather than rewriting every call site. The values in the permanent-data file are stored plain, so an optional isEncryptRequired parameter that defaults to false and is ignored keeps every existing call valid. I will document that it changes nothing. GetClientGlobalData only forwards to GetGlobalData, so there is one store and no copy to drift.

GetClientConfigData loads Prop.AppRootPath plus the file name. It walks each dotted segment as a child of the node before it, starting at the document element, so the root element itself is not part of the path, and it returns the node's InnerText. A missing file or directory surfaces as an IOException and malformed XML as an XmlException; both give "". A missing element leaves the node null and also gives "". An empty segment, for example from a doubled dot, would probably reach SelectSingleNode as an invalid expression, and that error is not caught. The file probably needs the System.Xml and System.IO usings, which I still have to check. Tests should cover a nested element's text, a missing element, a missing file and a malformed file.